In the GoldenFrog theme, the code that gathers the scatter and symbol-2 images for the unbroken run from column 0 takes its scatter id from GoldenFrogFreeSpinHitPlayer. It should rely on a scatter id its own class can see, without depending on that free-spin hit player, and behave exactly as it does now.

The loop walks the columns from 0 and stops at the first one holding neither the scatter nor symbol 2. For each column it passes, it adds every item image whose symbol ID is the scatter or 2. Both of those checks name GoldenFrogFreeSpinHitPlayer.SCATTER_ID. That ties this class to the hit player only to read one constant. Nothing about the run logic itself needs that class.

I will make both checks use an unqualified SCATTER_ID from this class's own scope. I still need to look at whether it is declared here or reached through a base class, and make sure its value matches the hit player's, so which images are collected does not change. Both comparisons have to change together, or the break test and the collection test could drift apart. The literal 2 stays as it is. A test should build a spin result with scatters or 2s in columns 0 to k and a gap after them. It should check that only the images from those leading columns are collected and that anything past the gap is ignored.